The directory tree control's events no longer reach the main form. Rename, delete, split-directory and path-change actions from its context menu do nothing, and label edits are not processed. These handlers need to fire again so the tree's menu and editing work.

In the partial class clsCtrlDirTrView I find a private AfterLabelEdit event declared with a TreeViewEventArgs parameter. Meanwhile the handler dirTrView_AfterLabelEdit elsewhere takes NodeLabelEditEventArgs, which is the signature of the underlying TreeView's own AfterLabelEdit. On the form side, the handlers for DirectoryPathChanged, miDelete_Click, miRename_Click and miSplitDir_Click are plain subs with no Handles clause, so nothing wires them up. That is why the menu actions are dead.

I will add Handles clauses to those form handlers and to dirTrView_AfterLabelEdit. For that last clause to bind to the real TreeView event, the control's shadowing private AfterLabelEdit with the wrong argument type probably has to go. A private event is never raised from outside, and its signature could not match the handler anyway. The other private events, AfterCheck, AfterSelect and BeforeCheck, need a look for the same problem. I also need to confirm dirTrView is declared WithEvents. A test should check that each context-menu item runs its Process routine once, and that a label edit reaches the handler.